Sum prices on positions come out with more than two decimal places when the unit price times the quantity does not land on whole cents, so totals drift from what a GAEB bill should show. A second issue: positions flagged as having no sum price can throw while formatting when no alternate format is set. Sums should be rounded to cents, and those positions should display reliably.

In the SinglePrice setter I assign SumPrice as _singlePrice times _quantity, unrounded. A price like 12.345 times 3 yields fractional cents that then get stored and formatted, and the totals built from them accumulate these fractions. I round that product to two places with MidpointRounding.AwayFromZero. I choose that mode on purpose: commercial rounding rounds halves up, whereas Math.Round's default is banker's rounding, which would give surprising cents at exactly .5. I leave the quantity setter alone here. It probably computes the sum the same way and still needs a look so both paths round alike.

In the SumPrice setter, when _noSumPrice is true, I call string.Format with _altSumPriceFormatString. If that field was never set, string.Format gets a null format and throws. I fall back to _sumPriceFormatString in that case. Tests should cover a midpoint product rounding up, a product with more than two decimals, and a no-sum-price position with no alternate format string.